Unregistering an ordered event call does not remove the handler that was added earlier. Each registration wraps the call in a new object, so the removal never matches the stored entry. Handlers then pile up and keep firing after unregistration. Unregister should remove its matching registration.

Each registration builds a fresh OrderedEventCallWrapper around the OrderedEventCall. A RegisteredCall carries the callSet, which is a HashSet of wrappers, along with a Remove flag. The wrapper defines no Equals or GetHashCode, so the set compares wrappers by reference. A removal builds a new wrapper, and that wrapper never matches the one stored by the add, so the remove probably does nothing. The existing comment on RegisteredCall already says the match only works if the wrapper compares equal by value.

I'll give the wrapper value equality based on the wrapped Call. Equals compares Call to the other wrapper's Call, and GetHashCode returns Call's hash. Delegate equality already covers both the target and the method, so two registrations of the same method on the same behavior become equal, while the same method on different targets stays distinct. That is simpler than searching the set by hand at every removal site. One consequence is that registering the same call twice now collapses into a single entry. I'll update the comment on RegisteredCall to say that wrappers of the same call now compare equal.

A test should add a call, remove it with a new wrapper, and check that the set is empty and the handler no longer fires.